The connection pool in the DB utility mixes up connections in two ways. When a thread asks for a connection for a specific transaction, it can be handed a connection it already holds that is bound to a different transaction, or to none. Closing connections by name also closes every pooled connection under every name. Requests should get only connections matching their transaction, and closing should affect only the named pool.

In the acquire loop, once the thread-ownership check matches, the code reuses any connection the current thread holds. It bumps ThreadOpenCount and returns it, and the comment says the old TransactionID is kept, not changed to the requested one. So a caller asking for transaction B can silently run its work on the connection bound to transaction A, or on a non-transactional one. I'll make reuse require both the same ThreadID and TransactionID == transactionID. A thread that already holds a connection for another transaction then goes on through the rest of the loop, probably to a free slot or a new connection. I prefer this to overwriting TransactionID on the held connection, because that would break the transaction already running on it.

In the close routine the outer loop walks every entry of _connectionDatas and ignores the name argument. I'll skip entries whose key is not name and leave the rest as it is, so slots still stay in the pool. Tests should check that a thread with two transactions gets two distinct connections, that a repeat request for the same transaction reuses the first one and increments ThreadOpenCount, and that closing one name leaves the other names' connections open.